Test code builds students in more than one way: the repository tests have their own helper and the background job tests have another. The two disagree on defaults such as gender, status and full name. I want one shared way to make a valid in-school student across the test suites, so seeded data stays consistent and each test sets only what it cares about.

Today RepositoryTestData.NewStudent takes a positional id, a name, then an optional serial number, class and term. It passes default for gender, status and process status, and Guid.NewGuid() for one constructor argument. The background certificate tests use a separate BackgroundData.NewStudent. They then set SerialNumber and CheckInDate by hand and insert through IStudentRepository in a private AddStudentsAsync. So a student made in one suite is not the same as one made in another. I plan a single static NewStudent on SchoolFixture with name first and everything else optional and named. It defaults to Gender.Male, StudentStatus.InSchool, StudentProcessStatus.Completed, Guid.Empty for that argument, and fullName equal to name. The id is generated when none is given, and phone number, check-in date and appUserId are optional.

The helper lives on the fixture, not in RepositoryTestData, because the background tests don't use the repository helpers. Each caller adds a using static for SchoolFixture and switches to named arguments. Where the old calls passed Guid.NewGuid() only as a placeholder, the id argument can now be dropped. I remove the old helper and its Students using. The certificate tests switch to _fixture.SeedAsync and capture the students through assignment inside the factory lambda. I still need to check the remaining BackgroundData callers and whether those tests depend on the old default values. The existing assertions on serial number and check-in date should still pass.